Pressing the "shot" button to skip the tutorial only works some of the time. When counter is between 100 and 300, one press should always load "intro2", whatever the frame rate. The same unreliable skip happens in several other scenes.

The skip check tests Input.GetButtonDown("shot") next to a counter check, and that code probably runs in FixedUpdate, since counter seems to advance once per fixed step. GetButtonDown is true only during the rendered frame in which the button went down. At high frame rates, some frames run no fixed step, so the press is never seen. At low frame rates, several fixed steps can run in one frame and see the same press more than once. That explains the missed skips.

I could move the whole counter logic into Update, but that would change the timing of the counter-driven sequence. Instead I record the press in a shotDown flag inside Update, read the flag in the fixed-step check, and clear it right after the check. I clear it on every step, not only when the skip fires. Otherwise a press made before counter passes 100 would stay stored and trigger a skip later. The same pattern is needed in intro2, ending2, intermig, player1 and the title screen. A test should press shot once while counter is in the window, at a high frame rate, and check that "intro2" loads. It should also check that a press made before the window does not load it.